The marketplace sync does nothing. When the host runs it, it reports finished at once, even when the Amazon step (kSyncCheckbox 1) is chosen, so no Amazon account is ever synced.

With the Amazon step chosen, every active Amazon account (pf_user with nAktiv = 1) should be synced in turn. Each account signs in at the Amazon service, and when the service lets the run go on, its cancellations are sent. When the service refuses an account, the reason goes into the logbook (pf_logbuch). When the Amazon step is not chosen, the run should touch neither the database nor the service.

Right now `PlattformAbgleich` is empty. `initPlattformAbgleich` does nothing, `istFertig` always returns true and `fuehreSchrittAus` is a no-op. A host that runs the sync step by step, as 036's CYLATRO_AmazonAbgleich does, leaves its loop before the first step.

The class needs real work behind those three methods while keeping the host's step-by-step contract. In `initPlattformAbgleich` I clear any earlier state. Only if a checkbox with kSyncCheckbox 1 is present do I read `SELECT * FROM pf_user WHERE nAktiv = 1` and queue the accounts. Each `fuehreSchrittAus` either starts the next account or advances the running one. To start an account it resets `oGesamtprogress`, sets the user and builds an `AmazonAbgleich`. To advance, it calls `doStep` and drops the account's sync once `doStep` reports done. `istFertig` is true when no sync is running and the queue is empty. I could instead run every account inside one call, but then the host could not report progress or empty the call logs between steps. Keeping one step per call keeps that.

The first call for an account is `CallAmazonInit`, built on a new `AmazonCall` base. `setAuth` signs the call in with the account's name and cAuthToken and posts kUser. If the call fails, the XML cannot be parsed, or the response reports failure or an error, the message goes to `dbPf_logbuch.doLog` and the account's run ends. If the response says it can proceed, the init call queues `CallAmazonSendeStorno` in the overall progress. Because the calls now pass a debug session and sync options to `Call`'s constructor, the test's `ProtokollCall` has to pass `base(null, null)` to keep compiling.

Several edge cases matter here. If no account is active, the queue stays empty and the run is finished straight away. A refused account must not go on to read its cancellations. A run without the Amazon step must issue no SQL at all. Checkbox 3 and checkbox 100 only set options for the Amazon run; they do not start anything on their own.

For tests I want the real HTTP path, not a mocked call. A small `HttpListener` on a free loopback port keeps every request's path, Authorization header and body, and answers with a fixed XML response. `AmazonCalls.RenvenixDomainAmazon` points at that listener. A `FakeConnection` answers the pf_user select with one account: kUser 7, name "Konto", token "geheim". `prireTec.DB.Verbindung` returns that fake, and `DatabaseConnectionFactory` hands out a substitute. I also set up `DbConnectionManager`, probably because something on the path opens a connection by itself; that still needs a look. All of these globals except the `DbConnectionManager` setup are restored in a finally block. The test loop runs at most 20 steps, empties the call logs after each, and asserts the run finished.

The tests should pin down three things. On SUCCESS there is exactly one request, to /init.php. Its Authorization header is Basic with "Konto:geheim" encoded as ISO-8859-1, its body carries kUser 7, and the cancellation select is sent once with @kUser 7. On FAILURE with ShowError "Konto gesperrt", exactly one logbook insert carries that text as @cDetails, and no cancellation select is sent. With only checkbox 3 chosen, no statement reaches the fake and no request reaches the listener.